The Content code no longer compiles cleanly now that the public API is being reorganized. Exception types have moved into their own Exceptions namespace, and registration has moved out to the root Api namespace. The file also imports logging, utility, interop and Oip namespaces it no longer uses. Its imports should reflect only what it actually depends on.

This file in the Content namespace imports Core.Portable.Logging, Core.Portable.Utilities, Core.Specific.Logging, Internal.Interop and BusinessLogic.Specific.Oip. Those imports probably date from when more logic lived here, such as application registration and persistent-store setup. That logic now sits in standalone types under the root Api namespace. The exception types that the remaining code throws or catches, likely BaseException, GeneralException and their relatives, now live in WinClient.Api.Exceptions. Without that import, the file won't resolve them.

I'll add the Exceptions import and drop the five imports that nothing here still references. Fully qualifying the exception names would also work, but sibling files such as the Notifications and Internal.Content code use the import, so I'll stay consistent with them. Before removing anything, I still need to check that no remaining member relies on types from those namespaces, especially extension methods, which give no visible type reference. The real test is a clean build of the whole solution. Public behavior should stay the same, so existing registration and content tests should pass unchanged.